After the Money program restarts, the main screen's entry rows do not follow the saved settings. If a user turns off Business news in the settings and saves, the next launch still lists the rows from the built-in defaults, so the visible rows and what Down/Return selects do not match the user's choices. The rows on startup should reflect the saved settings.

The main form's constructor calls MoneySettings.Instance.LoadFromCache(), but the Entry control has already built its rows during field initialisation. At that point the settings still hold their defaults. Reading the cache afterwards changes the settings but nothing rebuilds the list, so a fresh process shows the default rows. Within one session the problem probably stays hidden, because saving in the settings dialog refreshes the rows some other way. My fix is to call this.Entry.UpdateAvailableItems() right after LoadFromCache in the constructor, with a comment saying why. I could instead move construction of Entry after the load, but that reorders field initialisation and probably touches more code than a single refresh does. I still need to check that UpdateAvailableItems is safe to call before the control is docked and added.

The test should mimic a real restart. First it turns Business news off through the settings form's key handlers and saves. Then it disposes the form, calls MoneySettings.Unload(), and forces BusinessNews back to true so the defaults differ from the cache. After reopening, EntryRows() must be STOCKS, MARKET, BURNS, and Down, Down, Return must land on SCOTT_BURNS. That second check proves the selection indices follow the rebuilt rows, not just the displayed text.